In a free fight, the hero's countdown starts as soon as the in-game free fight info appears, while the server only starts the fight's time once every player has finished loading. If a rival takes a long time to load, the hero's clock can run out before the real fight does. Kills made after that point then look like they do not count on the hero's side, and the scores stop updating. The hero's clock should start when everyone has loaded, matching the server, so late kills still show up in the score.

Right now `UI_InGameFreeFightInfo` calls `SetRemainingTime` from `Start`. That means the countdown begins when the component comes up for the hero, not when the fight really begins. The server measures the fight from the moment every player has completed loading. `NetworkReceiver` already gets that moment as `BroadcastCompleteMultiLoadRepl`. Its handler removes the loading UI, and for PvP only, it shows the ready countdown. Free fight does nothing special there. So a slow-loading rival pushes the server's clock later, but the hero's clock keeps running. With a fight length of 150 s, a long enough load means the hero's timer ends while the server still treats the fight as live.

The fix I want is to drop the `Start` hook and start the timer from the broadcast handler. I'll add a free fight branch next to the PvP one. It fetches the `InGameFreeFightInfo` component and calls `SetRemainingTime`, so that method has to become public. I'll also fix the handler's comment, which currently says only PvP shows the ready countdown. The other option would be to keep `Start` and correct the remaining time using some offset from the server. But there is no offset to hand. The broadcast is exactly the signal that matches the server's start, so tying the clock to it is simpler and keeps the two in step by construction.

There are a few things I still need to check. The component must already exist when the broadcast arrives, or the cast result will be null. Since `Start` used to run before loading finished, it probably does exist, but I'll confirm that `GetUIComponent` returns it at that point. I should also look at what the countdown label shows before the broadcast, now that nothing fills it early. The timer comment says `DoTimer` runs right away, so the full time should appear the moment the clock starts. If the broadcast could ever arrive twice, a second `DoTimer` might stack on the first. That is worth a look, though I don't expect it in a normal flow.

For the tests, the existing free fight test already has a sequence that clicks battle start, creates the rival, sends `JoinMultiReq` for dungeon 20020 in free mode, and waits for play with two players. The new test needs the same sequence, so I'll pull it into a small static helper that returns the `Rival`. Callers own it with `using`. The existing test then sends `CompleteMultiLoadReq` right after, exactly as it does today.

The new test should pin down the actual symptom. The hero joins and the rival deliberately does not finish loading until more than 160 s of game time have passed, which is longer than the fight. Only then does the rival send `CompleteMultiLoadReq`. The hero turns on auto skill, and the test waits for the hero's score label to read "1점". Under the old behaviour the clock would already have expired by then and no score would appear. With the timer started on the broadcast, the kill lands inside the fight and counts.